The asset bundle path helpers still refer to enum members by names that no longer match the shared definitions. Element, equip category, GvG sanctuary and gacha type members are now named differently, so the client does not build. Some of the old names also misled: the "Gold" category actually showed the diamond icon. Every existing lookup should keep resolving to the same bundle and asset names under the current member names. Separately, the limited-time (battle pass) shop needs a way to load its banner image by name from the shop's limited folder.

This helper holds several hand-written tables and switches from game enums to bundle paths and asset names. GvGBossImageDict maps each sanctuary to an image such as "1024light". GetItemAssetBundleStruct picks an icon per EquipCategory. GachaPickup picks the "dia" or "friend" directory per GachaType. The profile lookup turns an ElementType into a folder name such as "dark" or "vacuity". All of these are keyed on member names that the shared enums no longer use, so none of them resolve. The element members are even spelled two ways: lowercase here, and Fire/Water/Colorless in the core constants. That probably means neither spelling currently matches the enum.

The fix is to rename, keeping every mapping exactly as it is. The equip categories need the most care, because the old names hid what they meant. The old Gold and Diamond both returned DiamondNoFrame, and they are really the free and paid diamonds, 無料ダイヤ and 有料ダイヤ. The old Friendship returned Gold(ImageWithFrame.On), and it is really ゴルド. After that, FriendPoint becomes フレンドポイント, PartyCost becomes パーティコスト, Avatar becomes キャラクター, Evolution becomes 強化アイテム, Evolution2 becomes 進化アイテム, QuestTicket becomes チケット, RaidCoin becomes レイドトークン, CharacterBox becomes キャラクター所持上限 and SetItem becomes アイテムセット. The comments that explain the pairing have to change with them. Otherwise they would still talk about "Gold" mapping to diamonds, or "Evolution2", neither of which exists any more. Elements become 闇/光/木/水/火/無. Sanctuaries become 光の聖域 through 無の聖域. GachaType dia and friend become Diamond and FriendPoint, and the directory strings stay "dia" and "friend".

I could add conversion shims or aliases for the old names, but that would leave two vocabularies side by side. The core constants are moving to the same names, so renaming at the use sites is simpler. Alongside this I am adding `using System;` to the file. The existing GetGachaPickupObservable signature already uses IObservable and IProgress, and the core constants are moving from UniRx.Tuple to System.Tuple, so the file should probably pick these up from System as well.

The limited-time shop needs its banner image. GetGachaPickupObservable returns an observable and hands back the struct through an out parameter. I am writing the new loader as an IEnumerator that passes the sprite to an Action<Sprite> instead, because the shop screen can then simply yield it inside its own coroutine. It builds the path as "shop/limited/{imagePath}" and uses imagePath as the asset name too, which assumes the bundle and the asset share one name. It runs the load through StartAsCoroutine, and the error handler does nothing. So when a load fails, onLoaded is simply never called, and callers must not wait for it or assume a sprite arrives. The struct is not returned either, so how the caller later unloads that bundle through AssetBundleManager still needs a look.

Other files need to follow. Every other switch or dictionary on these enums has to be renamed in the same way, including the core element colour and label tables and the push notification names. Callers of GachaPickup also need updating, such as EventNoticeGachaPrefabController, which should now pass GachaType.Diamond. Any other gacha type still falls through with an empty directory, as it does today.

Tests should pin each mapping to its string. 無料ダイヤ and 有料ダイヤ both give DiamondNoFrame from CommonItems. ゴルド gives the framed gold icon, and an unknown category falls back to DefaultPresent. Each ElementType gives its old folder string, each sanctuary gives its "1024…" name, and Diamond and FriendPoint give "dia" and "friend". For the new loader, a test should check that the bundle path and asset name come out right for a sample name, and that a failed load does not throw.